The hall screen's main panel and the daily task panel are not covered by any tests. The main panel shows the player's name, level, gold, diamonds and score. Tapping a counter should explain it, and the gold "+" should open the shop. The rank page should hide the counters. While in a room, the player's ready/free state should follow the page they are on. Daily tasks should pay out when tapped once finished, and each task can be swapped only once a day. These journeys need tests so regressions are caught.

The hall test class already has journey tests built on GameRun, a returning account and the Hall helper. The rank test J25 also has a Names helper, and the file uses small Shows and Line helpers to read lines off the rendered screen. The main panel and daily tasks have no tests yet. They are the screens players touch most, and a silent break in a counter binding or a page switch would go unnoticed. I am writing two journey tests in the same style. The production behaviour is meant to exist already; if these fail, the fix belongs in that code, not in the test.

For the main panel I seed the account props with name "Ann", money 1200, cash 30 and score 50. Then I check each value renders under bg_player_exp and the bar_gold, bar_diamond and bar_score texts, with the level showing "1". Clicking bar_score should bring up MainBtnTipPanel with the score explanation. Clicking the panel should close it. Clicking bar_gold/btn_add should select bt_shop and show bg_storeGold, which pins down that it opens on the gold tab and not a default tab. Going to bt_leaderboard should drop bar_gold from the screen, and bt_hall should select the hall again. I fold the Wait output into each screen assertion after a click so transient UI that appears during the wait is not missed.

The subtler part is room state. After bt_quickenter I wait for bt_ready. Then I reach into the server's RoomArea, take the player's table and read the Member. On the hall page state should be 2. After switching to bt_daily it should be 5, and back on the hall it should be 2 again. Asserting on the server side is stronger than checking the client UI, because it proves the state change actually goes over the wire. I hold on to the same Member object across page switches. That assumes the server mutates the member rather than replacing it, which probably holds but is worth a look if the test misbehaves.

For daily tasks I change the account's stored tasks string so the first task's progress goes from "1:1:0" to "1:1:3", which should make it finished. The panel should then show "Done" on DailyTaskItem0 with no bt_change button there, since a finished task shouldn't be swappable. It should also show "Victor" as the tank on DailyTaskItem1. Clicking item 0 should pay out, and diamonds should read "10" with the item gone. I give that four seconds because a reward animation probably plays.

Swapping item 1 should change its tank to "Thunder" and remove its change button, which covers the once-a-day rule within a session. I don't test the day rollover itself because that needs clock control the harness may not offer. The exact texts and the state values 2 and 5 come from existing client and server behaviour. If any of them differ, I'll check the source before adjusting the expectation.